The chart designer that opens from a chart's "Run Designer..." command edits the live chart. Pressing Cancel therefore does not throw away what was done in the dialog. Also, a newly dropped chart can open the designer more than once. The designer should work on a copy of the chart, put that copy in place only on OK, and open automatically just once for a new chart. Users expect Cancel to leave their report exactly as it was.

Today RunDesigner hands the real chart item to ChartDesignerWindowViewModel and ignores the dialog's result, so every edit goes straight into the report. I am moving the view model to a copy and applying it only when ShowDialog returns OK. I am also unmarking the chart as new in OnAttachItem, because a re-attach would otherwise trigger RunDesigner again. The copy probably lives under the chart designer's own report root, which overrides InitializeBands with an empty body, and that creates a problem in this constructor. InitializeBands is what sets Bands. When an override skips it, Bands stays null. The Components binding then sees a band count of 0 through its Bands != null check, and the report's bands get no diagram items at all.

I don't want to make the chart root re-implement band ordering or give up its override. Instead, after InitializeBands runs, the constructor checks for a null Bands. If it is null, it builds Bands straight from XRObject.Bands through Factory and binds it to Items as the report has it. That fallback skips the print ordering and the cross-band controls that the base InitializeBands sets up. I also extend the doc comment so the behaviour is stated. A test should open the designer on a chart, cancel, and check that the report is unchanged. It should then accept and check that the copy replaces the original. It should also confirm that attaching a new chart runs the designer only once, and that a root without band initialization still gets band items.